Many public names in the game code are misspelled: popUpMessasge, lifeRyhthm_, ZSrotList, finadata_, hightScore, UpdataWall, DEFUALT_FONT_SIZE, TYPE_RECIEVE_SERIAL, DISP_WINDOW_WITDH and others. The mistakes spread across the main app class, the game scene, event windows and the tests. They make the code harder to search, read and extend, because anyone new has to remember the wrong spelling to find a field. Please correct the spellings throughout the project so every identifier reads as intended. Behaviour, save data and test outcomes must not change.

Right now the app class exposes a run of misspelled members: the popup queue popUpMessasge, the sleep-rhythm field lifeRyhthm_, the z-sort result array ZSrotList with its clearer ZSrotListClear, the find-data table finadata_, and UpdataWall. One accessor, getFloorSetImg, uses lower camel case, unlike the other methods around it. These aren't local quirks. GameScene reads popUpMessasge every frame to run the front popup and reads lifeRyhthm_ in IsWorkTime. The tests touch popUpMessasge and hightScore directly. So the bad spellings have leaked into every caller.

The fix is a plain rename, keeping each member's type, access and position. I considered adding correctly named aliases next to the old ones for a smoother migration. That would leave two names for one piece of state, which is worse for readability than the typos. Everything that uses these members lives inside the project, so a full rename that updates every caller is cleaner. In this class the edits are mechanical. The popup queue is still created in the new-game reset and the load path and appended to in AddPopup. Zsort still does the same insertion sort by y, then x, into ZSortList, and the human draw loop still indexes through it. The find table is still loaded from find.txt.

Serialization is the edge case I have to watch. The save writer and reader handle lifeRhythm_ by position through MyConnection.WriteInt and ReadInt, with the field sitting between goOutFirstFlag_ and eventAfterAddMoney_. Renaming the field changes nothing in the byte stream, so existing saves keep loading, as long as I don't reorder the reads or writes. The same holds for the highscore block, where now.hightScore becomes now.highScore and ColHightScore becomes ColHighScore. Those belong to the net-rank type, so that class has to change too. The comparison against localHighscore_[road] must stay strict less-than, with the name copied only when the score is higher. Japanese comments that quote the old names, like the ZSortList note and the Publisher.fanListStr reference, should be updated so they still point at real identifiers.

Other files have to move along with this one. GraphicsEx needs DEFAULT_FONT_SIZE in place of DEFUALT_FONT_SIZE. GameScene's own typos get fixed at the same time: PINCH_SACLE_PADDING, forcusCameraFlag_, maxSaleUpdataAnimCount_, the winnig* publisher fields and CreateRecieveSerial. EventWindow's constants and methods need fixing too, such as TYPE_RECIEVE_SERIAL, TYPE_SELIAL_BALLOON, the WITDH widths, DISP_PAGE_ARRORW_SPACE, ProDetiles and ProFunList/DrawFunList. The numeric values of those constants must stay exactly as they are, since window types are compared by number, and the 4 asserted in the tests has to keep matching. Publisher presumably defines fanLisrStr, which needs a look. Any remaining callers of UpdataWall or getFloorSetImg elsewhere also need checking.

Since this is a rename, the compiler is the main safety net. Any reference I miss becomes a build error rather than a silent change in behaviour. The one exception is reflection or string-based lookup by member name, which I should grep for before finishing.

For tests, the existing fixed-event and highscore tests should pass unchanged apart from the renamed identifiers. The fixed-event test should show a popup still lands in popUpMessage with window type 4. The highscore test should show highScore equals ColHighScore(), is copied into the local highscore and netRankPoint_, and survives a save and a LoadSettingData round trip. A save/load round trip asserting that lifeRhythm_ keeps its value would pin down that the binary format didn't move.